Moving between screens and replaying appears to leave Google ad objects behind: banners and interstitials pile up as each scene is entered. Replaying should also show the start screen's interstitial on the frame after the tap, not only the ones before. Leaked ad views cost memory and may stack on screen.

Today the test boots, walks screens 2, 6 and 3, taps "replayBtnPressed", and checks that the Interstitial log count reached shown + 4. Nothing says what happens on the next frame, when the reloaded start screen probably runs its own start logic and requests its interstitial. Nothing checks whether the previous screens' BannerView and InterstitialAd instances were released. So a scene could create new ad objects every time without destroying the old ones, and the test would still pass.

I will step one Engine.Frame after the replay tap and expect exactly shown + 5 interstitials. Then I will compare BannerView.Live and InterstitialAd.Live against values taken right after Boot. I compare against that baseline rather than zero because the start screen legitimately owns a banner and an interstitial. Counting live instances is more direct than matching destroy messages in the log. The ad stubs probably need to track these counts, and the ad-using scenes need to destroy their ads when they leave, which I still need to check. Screenshot handling is being tightened along the same lines: its activity indicator should be stopped by the next frame.